When the salesman picks a game title that has no arcade machine definition, the offer quietly fails and is retried about five seconds later instead of being treated like a finished offer. The salesman should stand down cleanly and wait for the next normally scheduled offer.

Right now, when `GetArcadeMachineDefinition_FromGameTitle` returns null, `Enable` returns false and leaves `mSalesmanState` at REQUESTING_TO_SELL. It relies on `Update_CheckIfItsTimeForAGameToSellRequest` to clean up. That caller treats any false result the same way: it sets the state to `SALESMAN_TYPE__INVALID` and, per its comment, puts the next check 5 seconds later. A title with no definition therefore probably keeps producing quick retries. The avatar is not hidden on this path either.

I'll call `Disable()` on that path. It hides the avatar, resets the state to idle and schedules the next offer normally. In the caller, I'll apply the short retry only when `mSalesman_REQUEST_timer` is still `TimeSpan.Zero`. I prefer this to giving `Enable` a richer return value, because it reuses the existing teardown and keeps the caller's interface unchanged. It does depend on `Disable` leaving `mSalesman_REQUEST_timer` non-zero, which I still need to confirm. Other failure paths in `Enable` that leave the timer at zero should keep the 5-second retry. A test should check both cases: an unknown title ends with the state idle and a normal schedule rather than a 5-second one, while any other failure still retries after 5 seconds.